Two paths in the MochaNET wrapper dereference a null object-info pointer. Asking `ImageHeaderSize` for a handle with no header object of its own fails, and so does an image-transfer message that arrives after its camera is gone. The header-size query should give its fallback size, and the orphaned image should be dropped quietly.

The header-size path looks up the object's `HdrObjectHandle` and passes it to `Module1.GetObjectInfo`. It then reads `ObjectCompressedSize` straight off the result. For objects like an image's own header there is no header object, so that lookup returns null and the read faults. The fix is a null check so the code goes on to the fallback that follows it, which I expect to yield 8213. It should not throw or return zero, because callers size buffers from this value.

The transfer handler has the same problem when `Module1.RequestObjectInfo` returns null because the camera detached first. Returning early there is the right behaviour, since there is nothing to deliver. These faults happen inside window-message handlers, and WinForms routes those exceptions to `Application.ThreadException` and carries on. So `StandIn.Pump` has to capture them and rethrow, or the tests would pass silently.

The tests should check two things. Every handle from 1 up to, but not including, the image's handle should report 8213. A capture followed by `Disconnect` should raise the detach event without raising the image count past one.